In StageUtils.CreateDisorderArray, the boolean array that records which indices have already been placed is named `ret`. That name suggests it is the return value, but the method actually returns `order`. It should get a name that says what it tracks, with behaviour left exactly as it is.

CreateDisorderArray builds a shuffled permutation of 0..count-1. For each slot it picks a random index with UnityEngine.Random.Range. If that index is already used, it re-rolls once. After that it walks forward modulo count until it finds a free index. It marks that index as used and stores it in `order`, which is what the method returns. The used-marker array is called `ret`, which reads like the result and invites confusion when someone edits this routine. Renaming it to `taken` makes the checks in the loop read naturally: "if taken[picked]".

This is purely a rename of a local variable, so no other code depends on it. The `left` variable is still unused, and I leave the algorithm, including its slight bias from the forward walk, untouched. A test should confirm that the output is still a permutation of 0..count-1 for several counts, and that count 0 still yields an empty array.